The shared enums this code depends on (GeneralCodes, ViewResult, TraceLvl, the sequence state enum and others) now use the framework's HRESULT-style member names. The sequence-function class in GaldeFen still refers to the old member names, so it no longer builds. It should compile against the current definitions again and behave exactly as before. That covers starting, forcing and aborting sequences, reporting completion or abort to FunctionSequence_Done, retrying a busy start, and setting NoValidDataset after a successful upload. It matters because every DTM function that runs a sequence goes through this class.

This class registers views on the sequence state and control applet items and starts sequences through prpApplet.StartSequence or ForceSequence. It retries a busy start once a second, giving up after the thirtieth retry, and watches the state item in NotifyChanged to decide when a sequence has finished or been aborted. All of that logic is fine. What broke is that each comparison and return uses enum members such as GeneralCodes.Okay, ViewResult.OK, ViewResult.ERR_Failed, TraceLvl.ERROR and Sequence.Sequence_Null. Those members no longer exist under those names. The neighbouring classes are being moved to the same new names, so this file has to follow.

The straightforward part is a mechanical rename. Okay becomes S_OK, ViewResult.OK becomes S_OK, ERR_Failed becomes E_FAIL, and TraceLvl.ERROR becomes TRC_ERROR. The error codes carry meaning, though, so I have to pick the new code that matches the old intent rather than the closest spelling. ErrOverlap is the "sequence manager busy" result the retry loop waits on, so it becomes SQM_E_BUSY. SequenceProtocol is returned when the control or state item for the requested sequence name cannot be registered, and SQM_E_ITEM_NOT_EXIST describes that case. ErrInternal, returned when objAppletItemManager is null inside the loop, becomes plain E_FAIL. UserAbort, passed to FunctionSequence_Done on abort, becomes CSV_E_USER_ABORT.

The Sequence values need the same care, because NotifyChanged relies on them. Sequence_Null means "no sequence running", so it becomes SEQUENCE_STATE_READY. That also changes the initial value of enmSeqState and the fallback used when reading the state fails. Sequence_ReleaseBus is what Abort writes to the control item and what NotifyChanged later reads back as an abort, so it becomes SEQUENCE_ACTION_ABORT in both places. Those two sites must stay in step, or an abort would be reported as a normal completion. Load and Adjust, which set blnNeed2Wait4Adjust and are checked against the old value when the state returns to ready, become SEQUENCE_STATE_READ_REQUEST and SEQUENCE_STATE_ADJUST_ACTIVE. Download2 joins them as SEQUENCE_STATE_WRITE_REQUEST.

The awkward spot is the second case group in that switch. It lists many specific old states: Upload, Download, TestTransmitter and the various Change* entries. The new enum has far fewer distinct active states, so several of them land on SEQUENCE_STATE_WRITE_ACTIVE. A C# switch cannot carry the same label twice, so that group needs a look once the names are in. The compiler will tell me, and each label there has to be distinct. The comments that still mention ErrOverlap, Sequence_Null and ReleaseBus keep describing the same behaviour. I can leave them for now, though they will read oddly.

I am deliberately not touching control flow. The retry bound, the Thread.Sleep(1000), the MASK check on iStateInfo and the -1 handle reset in the registration helper all stay the same. The cast in UnRegisterSequenceProgress, which compares an int result with (int)ViewResult.E_FAIL, keeps its shape. Because the casts between GeneralCodes and ViewResult in ProcessSequence depend on numeric values, I probably need to confirm that S_OK and E_FAIL line up across both enums the way OK and ERR_Failed did. Other files in the project, such as the connect function and the release helpers, get the same treatment, and anything else still using the old names will show up as build errors.

A test should first pin down that the project builds. After that it should check that a normal upload returns S_OK and clears NoValidDataset. A state change to ready after ADJUST_ACTIVE or READ_REQUEST should fire FunctionSequence_Done with S_OK. Abort should lead to CSV_E_USER_ABORT, and a start that stays busy should come back as SQM_E_BUSY after the retries run out.